The player test that sets a target on fire builds its flamethrower shot by hand. The online stats test builds the same shot the same way. The hand-made shot leaves its weapon unset, unlike a real launched shot. Both tests should use one shared, realistic flame shot setup.

In the player test, the burn check makes a "Flame" prefab tagged "Player". It adds a trigger CircleCollider2D, a SpriteRenderer and a FlamethrowerShot, then spawns it at the far target. The online test copies those four steps and also sets shot.weapon to WeaponEnum.Flamethrower, so the two copies have already drifted apart. The player version never sets the weapon, so its shot differs from what a launcher produces. I'm moving the construction into PlayerScene so that it sets the weapon the way the launcher does and returns the FlamethrowerShot. The test can then set damage and burnRate on it and spawn shot.gameObject.

The existing assertions should still hold: hp drops to 9 after one frame, and the target keeps burning over the following 70 frames. Setting the weapon probably doesn't affect damage here, but I should check that FlamethrowerShot uses weapon only for attribution.